The rolling-notice message builder stores the encoded rarity color in a local simply called `text`. The name says nothing about what the value is, and it sits right beside other string locals like `itemText` and `cardRarityText`. Rename it so the format string is easy to read and edit safely. The notice text shown to players must stay exactly the same.

The method looks up the item's name text, rarity text and rarity color. It turns the color into an NGUI color code with NGUIText.EncodeColor and splices that code into the format string inside square brackets, ahead of the `[url=card]` tag. The local holding that code is named `text`, which is misleading. Nearby locals are real display strings, so a reader could take it for a message fragment rather than a color code. I will rename it to `rarityColorCode` at its declaration and at its single use in the concatenation. Nothing else in the method changes. The url tags that OnContentLabelClick matches, the format arguments and the Korean wording stay as they are.

This is only a rename, so behavior must be the same. A test could build a notice for a card of known rarity and check the returned string. The rarity's encoded color should appear in brackets right before `[url=card]`, and the hero and card url tags should be intact.